Several test classes check the same thing: play a card, then assert that its owner ends up with a set amount of a given power. Some classes write this out longhand for each card, and one keeps its own private helper. The copies also differ in how they start the game. Every test of this kind should share a single definition that starts the game the same way, so the checks stay consistent. Each such test should then fit on one line.

OtherCardTests has a private static AssertPowerOnOwner<TCard, TPower>(amount). It starts a game with TestGame.Start(), plays TCard, and asserts the player's creature has `amount` of TPower. Five one-line facts use it: Nutrient/FeelNoPain 3, Reborn 1, ReForm 1, PumpkinMoon 6 and LifeFeedingBack 1. GrowAndReproduceTests writes the same pattern out in full for AllGrow, MicFate and LifeSymphony, but starts with TestGame.StartCleared(). So the same check exists twice, and the two copies set up the game differently.

I will move the helper onto TestGame as a public static method, next to the other static helpers such as Names and Count. It gets a short doc comment and the same generic constraints (TCard : CardModel, TPower : PowerModel). I am putting it on TestGame and not in a base test class, because every test class already calls TestGame's statics and none share a base. Then I delete the private copy in OtherCardTests and point its five facts at TestGame.AssertPowerOnOwner. I also turn the three GrowAndReproduceTests facts into one-liners that return the Task.

I have to pick one startup, and I am choosing StartCleared. A power-granting card should be tested without leftover hand or pile contents getting in the way. This does change setup for the five OtherCardTests cases, which used Start until now. I still need to check that Nutrient, Reborn, ReForm, PumpkinMoon and LifeFeedingBack can be played from a cleared start, and that their power amounts do not depend on anything Start set up. The expected values stay exactly as they are: 3, 1, 1, 6, 1 and 1, 1, 2. Those existing facts are the tests that pin down the shared helper.